When a PU_ virtual item is granted, the power-up name it resolves to is not always one the game knows. If the virtual items database gives the item an id that differs only in letter case from a configured power-up, that raw id is used as is, so the grant probably lands under a name nothing reads. Separately, resolving the name when the power-up configuration is not loaded probably fails. The wanted outcome is that both the database id and the enum name match configured power-ups case-insensitively, and that resolution never fails when no power-ups are configured.

Right now GetPowerUpName returns config.id as soon as the item's VirtualItemConfig has a non-empty id, with no check against the power-ups that are actually configured. Only when there is no config id does it strip POWER_UP_ID_PREFIX from the enum name, compare that case-insensitively with itemController.GetAllPowerUpsNames(), and fall back to the stripped name. So a database id like "shuffle" against a configured "Shuffle" goes through with the wrong casing. Also, the names are fetched without checking that DordaTo.Instance.configuration, its items or items.PowerUps exist, which is probably where an early or partial configuration breaks.

I want one loop that accepts a configured name equal, ignoring case, to either the config id or the stripped enum name, and returns the configured spelling. Checking the config id first and returning early would keep the casing bug. When nothing matches, I keep the old priority: the config id if it is non-empty, otherwise the stripped enum name. A null config id is fine to pass to string.Equals. When configuration, items or PowerUps is null, I use an empty list so the fallback applies instead of calling the item controller.

Callers that store or look up power-ups by this name should still get a consistent string, but they still need a look. A test should pin down several cases. A config id differing only in case returns the configured name. An enum-derived name matches case-insensitively. An unmatched config id is returned unchanged. With no PowerUps configured, the config id or the stripped name comes back without an exception.